In the MAUI map, removing or replacing a working device in the UI's DispositivosTrabalhando collection leaves its shape on the map. The old item also stays subscribed for property changes. Separately, the summarized alarm layer only appears when the full alarm collection is visible, not when the summarized one is. The map should follow both the collection contents and the correct visibility flag.

The collection-changed handler for the working devices always raises OnPropertyChanged for DispositivosTrabalhando. Its only other branch is for NotifyCollectionChangedAction.Add, which handles NewItems. Remove and Replace do nothing else, so the ShapeGraph built for an old device stays in Shapes, and that device keeps firing DispositivoTrabalhando_PropertyChanged. For Remove and Replace I will go through OldItems, find the shape whose Id equals Identidade.Valor.ToString(), remove it if present, and unsubscribe. Then I will widen the add condition to include Replace, so a replaced slot gets its new shape and subscription. Reset is not handled here, and OldItems is null for it, so it probably needs a separate look. The test should remove one item, replace index 0, and then check that only the new device's contour polygon is in Shapes. It should also check that the old device's status updates no longer reach the worker, and that removing the last item leaves Shapes empty.

The alarm display block gates its "Show" branch on ColecaoApontamentoAlarme.Visivel. It should read ColecaoApontamentoAlarmeResumido.Visivel, because that collection is what it shows. To test this, set the full alarm collection's Visivel to false and VisivelSecao to true, add a summarized alarm, and expect AlarmsSummarized to gain the geometry.